When a subscriber to the TCP server's connection-accepted event throws, the exception is logged and then rethrown on a thread-pool callback. That brings the whole process down and stops the server from accepting further clients. The server should log the failure and keep accepting new connections.

In TcpIPServerAsynch, ErrorHandler and AcceptHandler each catch an exception, write its message and stack trace to the console, and then `throw;` again. The comment in ErrorHandler says this is meant to pass a failing subscriber's exception back to the caller. But these handlers are called from the accept and handshake callbacks, which run on the thread pool. No caller there can catch the exception, so an unhandled exception ends the process. I'll drop the rethrow in both handlers, keep the console logging, and replace the comment with one explaining why the exception is swallowed. The other option, wrapping every callback site in its own try/catch, would spread the same logic across several places. These two handlers already centralise it.

Still worth a look: whether the accept loop re-arms itself after a handler has swallowed an exception. The test should pin that down. The subscriber throws on the first accept, and a second client must then still connect and exchange data both ways.